The spreadsheet control's fields have opaque names like bxn, bxp, bxo, bxt, bxz, byz, bza, bzb and bzj. This makes the drop-down, tooltip, interaction and scrolling code hard to read and maintain. Give these fields descriptive names that say what they hold, with no change in behaviour.

The cell drop-down is built from a StateButton stored in bxn, a ListBox in bxp and a clip Region in bxo. Closing the drop-down clears bxn.Selected, hides bxp, then commits bxp.SelectedItem to the active cell if the worksheet confirms the change. Nothing in these names says what they are. That is true here and also in the open, position, focus-loss and dispose code that touches the same fields. I am renaming them to dropDownButton, dropDownList and dropDownButtonRegion. Along the way I am renaming bxt to resizeToolTip, bxz to currentInteraction, byz and bza to scrollZoneOffsetX and scrollZoneOffsetY, bzb to scrollTimer and bzj to smallFont.

These are private fields, so only the control's own partial files need updating: the field declarations, the constructor wiring, Dispose, the positioning code, ShowResizeToolTip and HideResizeToolTip, the focus-loss cancel, and this close routine. Other opaque fields such as bxu and the handler names (cfo, cfp and so on) can wait for a later pass. A build is the main check. I should also still confirm that opening, picking and cancelling in the drop-down, and resize tooltips, behave exactly as before.